The portal and library test suites each keep their own copies of the same helpers: waiting for a value, firing an event on an element that a render may replace, the Helen context's API service accessor, and the combo-box chooser. The copies have drifted. The portal's element firing gives up on a missing element at once, while the library's waits for it. The library's jobs context also redeclares an accessor its base already has. I want one shared set of these helpers, behaving the same for both suites, so that flaky waits get fixed once and the jobs contexts only hold what is specific to them.

The library's Jobs16to30 JobsContext sits on LibraryTestContext and, among its other helpers, defines four things of its own that matter here. The first is an ApiService property that resolves IApiService. LibraryTestContext already exposes an identical one, so this copy only hides it. The second is Eventually<T>, which retries a func for 10 seconds with 20 ms sleeps. The third is Fire, which retries a find until it returns a non-null element and then clicks it or runs the given act, finding it again when bunit throws UnknownEventHandlerIdException. The fourth is Choose, which types into a combo box and clicks a list item. Start and the drop-down picker build on Fire. The portal's Jobs5to10 context carries its own Eventually and Fire, and that Fire is weaker: it retries only on the unknown-handler exception, up to 100 tries, and does not wait for a null element.

The duplication comes from the two base contexts having no common ancestor. I am giving them one, a shared ApiTestContext under BunitContext. It holds the PortalApi, the session storage, Auth, Http and the common waits. Eventually and the null-tolerant Fire go into that base. Then this JobsContext drops its copies, and Start and the drop-down helper resolve to the inherited Fire with the same behaviour they have now. I keep the library's Fire rather than the portal's, because waiting for the element to appear is strictly more forgiving. Portal tests that relied on an immediate throw probably do not exist, but I should look.

The ApiService property goes because the base already provides it. With that gone, nothing here references Garmelin.Services, so that using goes too. Choose leaves this file as well. I still need to confirm where its callers get it from: either it moves to a shared base or nobody uses it, and the build will tell me. The portal JobsContext also loses its Http accessor, since Http now lives on the shared base, which LibraryTestContext sets in its constructor.

No behaviour should change. The Jobs16to30 and Jobs5to10 tests should pass as before, especially the ones that pick drop-down items and click through confirm dialogs via Start. Any portal test whose element shows up only after a grid read now also gets the longer wait.